The test harness that runs test bodies on a dedicated UI thread can hang before any test starts, because that thread is started while the harness itself is still initialising. I want it to start reliably and only when a test first needs it. I also want end-to-end tests of the document window's life cycle: creating, saving, reopening and deleting an invoice. For that, tests need simple ways to type into a field and leave it as a user would, enter a row in the "Righe" grid, and read a single value back from the database.

Today `Ui` starts its thread from the module's `Sub New`, which is the type initializer. The thread body assigns `ctl` and signals `pronto`, so it touches the module itself. When the initializer then waits for the thread to become ready, which it probably does, the thread blocks on the unfinished type initialization and the two wait on each other. I am moving the start into a private `Avvia` that `Run` calls first. It returns at once when `ctl` is already set, so the thread is started lazily, outside any type initializer. The thread also calls `CreateControl` on a control that was never shown, and that may not create a handle. `Invoke` needs one. So I build the control in a local, read `c.Handle` to force the handle to exist, and only then publish it to `ctl` and set `pronto`. That way a non-Nothing `ctl` always means the control is ready to be invoked on. The `Nothing` check is not guarded against two callers at once. That is fine while only the test thread calls `Run`, but it would need a look if tests ran in parallel on this module.

The document tests need to act as a user does, so I am adding an `Azioni` module. `Scrivi` focuses a control, sets its text, calls `ValidaLastControl` on the `FRM__CHIL` and pumps messages, which triggers the same validation as leaving the field. `Riga` switches `tsBoll` to page 1 and focuses `grRighe`. It starts a new row with `NTSNuovo`, sets the column and value pairs it is given, and returns the result of `UpdateCurrentRow`. `Valore` wraps `CLN__DB.Scalar` so tests can check the database directly.

The tests should pin down four things. A new invoice gets the next number, and saving it stores the customer account and advances the counter in tabnuma. Reopening the document brings back its rows. Deleting it asks for confirmation and removes both its header and its rows. Opening a number that does not exist shows one message and leaves saving disabled.